The Reputation and Engineering pages misbehave in cases the tests do not yet cover. If a slides file has an empty autoplay list, the page should fall back to its default page, with a heading of "Reputation at a glance" or "Engineering at a glance". Closing and reopening Engineering should leave exactly five parts, with the housing part showing again. Kiosk content edits and repeat visits must not leave a broken page.

The existing Reputation test checks the "more" video URLs and the third story. The Engineering test ends after clicking the dustboot, when only dustboot(Clone) is active and animating. Nothing checks what happens when a visitor leaves Engineering and comes back. My guess is that reopening either instantiates the parts again, so the Pre2Engineering container holds more than five children, or keeps the last part selected instead of showing housing again. Nothing checks a slides file whose autoplay array is empty either, which would probably index into nothing instead of showing the default page. I'll pin both down: after "close Engineering", "open Engineering", "wait 3", the parts container has a childCount of 5 and housing(Clone) is active.

For the empty-autoplay case I don't want fixture copies of slides1.json and slides2.json. I'd rather edit the served JSON while the app starts and restore it afterwards, with a try/finally so a failing assertion can't leave the data corrupted. Clearing the array through the IList cast on the JsonData keeps the edit tiny. The edited file has to be served before the page opens, so each case restarts the app inside the edit. The test then asserts that the default page's heading text reads "Reputation at a glance" or "Engineering at a glance".